Recording a cancellation in BEComproCon (GrabarCancelado) does not build. It takes its accounting entry number from a generator name helper that the class lacks, and it refers to the tables enum by a wrong name. Cancellations need to get entry numbers again from the user's branch-specific ASIENTOS generator, the same per-branch numbering treasury entries use.

GrabarCancelado opens a transaction and sets Asi.NUMERO_ from EN.DB.Gen_ID, passing it GetGeneratorName(TABLA.ASIENTOS, (int)EN.Usuario.DEPOSI_) with step 1. Neither piece resolves. The class has no GetGeneratorName, and the enum is probably named TABLAS, not TABLA. The surrounding comment already states the intent: the number comes from a branch-specific generator, and a rollback can still leave a gap in the sequence. Other files in this project are being fixed for similar broken references, such as EN.Si.USUARIO_ becoming EN.Usuario.LOGIN_, so this looks like part of getting the build working again.

I'll add a small private static helper to BEComproCon that returns the table name with the deposit number appended, giving ASIENTOS1 for branch 1. Its doc comment will say this is how BETesoreria names it, though I still need to confirm that and check whether a shared helper already exists that I should reuse instead. I'll also correct TABLA to TABLAS. A test should check that a cancellation for a user in branch 1 draws its entry number from the generator named ASIENTOS1.